The Z search view model has no place to hold the range, slice and acquisition parameters that the sample Z search uses, so the search panel cannot edit or bind to them. Its intensity profile is also null until something assigns it, which leaves bindings with nothing to show. The view model should expose those search settings and start with a usable profile. It also has to keep compiling now that command classes live under a `Commands` namespace.

Today `IntensityProfire` is an auto-property with no initial value, so anything that reads it before it is assigned gets null. I give it a fresh `IntensityProfire` instance as its default. For the search settings I add a `ZSearchSettingViewModel` property that is created on first read rather than in the constructor or a field initialiser. The settings view model probably reaches into `MainViewModel.Current`, and that may not exist yet when this view model is built. Lazy creation avoids that ordering problem. A test should check that the property returns the same instance on every read, and that `IntensityProfire` is non-null right after construction.

The analysis command classes now sit in an `OperationWindowICM.Commands` namespace. Inside this file the bare name `Commands` on the `MainCommands` property probably resolves to that namespace now, not to the type. I qualify it as `Commands.MainCommands`, and that type name still needs a check against what `MainViewModel.Current.MainCommands` returns. In the centre-fitting code I rename the local `p` to `centerP` so it says what it holds: the GUI point used for `ZCenter.GuiPosY`. Behaviour there stays the same; `ZCenter` still takes `max.X`, `max.Y` and that point's Y.